Setting Placeholder on DatePickerCtrl, including by binding in XAML, has no effect. The bindable property registered for it is never used, so bindings, two-way mode and renderers that watch property changes all miss the value. The Placeholder property should behave like a real bindable property.

Right now DatePickerCtrl registers EnterTextProperty under the name "Placeholder" with a default of null and BindingMode.TwoWay. But Placeholder itself is a plain auto-property, so nothing ever flows through the BindableObject store. A XAML binding to Placeholder probably either fails to resolve a property field or never raises change notifications, and a renderer watching for "Placeholder" never sees an update. The fix is to have the Placeholder getter and setter call GetValue and SetValue on EnterTextProperty. I also want a PlaceholderProperty field that refers to the same object, because the XAML binding infrastructure probably looks up a field named after the property with a "Property" suffix. I keep the EnterTextProperty name since other code may refer to it.

Border stays an auto-property because this task is only about Placeholder. A test should set Placeholder through SetValue and read it back through the getter, and the reverse. It should also check that a binding updates the control and that PropertyChanged fires with the name "Placeholder".